The alias CommentDTO.Types, with its single Proposed entry, only repeats the proposed-change comment-type code from Comments. It is going away. The review web code that normalizes and builds proposed-change comments must keep compiling and behave exactly as before, using the one canonical constant.

In this file the proposed-change type is referenced in two places, both through CommentDTO.Types.Proposed. One is FixCommentModel. After calling the base, it turns a blank or whitespace-only OriginalText on a proposed change into an empty string. The other is the PDF comment path. There ParagraphText is set from ReplaceText, CommentType is marked as proposed, and pdfCommentData is serialized into CommentData. The nested Types class is defined as equal to Comments.COMMENT_TYPE_PROPOSED_CHANGE, so keeping the duplicate adds nothing, and it could drift from the real value.

I will point both sites straight at BSInterface.Comments.COMMENT_TYPE_PROPOSED_CHANGE. Adding a local alias would just bring back the indirection. The string value is the same, so the comparison and the stored type do not change. Other callers of CommentDTO.Types probably exist and still need a look once the class is deleted. A test should check two things: whitespace-only original text on a proposed change becomes empty, and PDF-built comments still carry the proposed-change type.